The camera/video handling in Framework assumes the conversation manager returns a concrete List of conversations in a call. The manager's contract is to hand back a general list, so these callers need to accept any list implementation and keep building.

In CheckStopCamera and SendVideoEventToAllVideoSessions, the result of myConversationManager.GetConversationsInACall() goes into a local typed as List<IConversation>. Both methods only enumerate it with foreach and check each conversation's VideoControlViewModel, or pass the event on. Nothing here relies on List-specific members. The conversation manager's return type is probably moving to IList<IConversation>, and the new tests mock IConversationManager, so these declarations are the ones that stop compiling.

I'm retyping the locals to IList<IConversation> rather than casting or calling ToList(). A cast would fail at runtime for any non-List implementation, for example a mock's return. Copying adds work for no benefit. Behaviour stays the same because the loops only read the sequence. Other callers of GetConversationsInACall probably need the same retyping and still need a look. A test should check that the camera is not stopped while another conversation in a call still has a VideoControlViewModel.